On machines whose regional settings use a comma as the decimal separator, such as German or French Windows, sales order line values read from QuickBooks qbXML responses come out wrong. The affected values are quantity, rate and amount, for both ordinary lines and group lines. qbXML always writes numbers with a period, so "12.50" fails to parse and the value is silently left unset, or it is misread. The same figures need to parse correctly whatever the user's locale is, so that imported sales orders, invoices and similar documents carry the right numbers on every install.

In the sales order response parsing, each numeric line field goes through a bare Convert.ToDecimal on the node's InnerText. That covers Quantity, Rate and Amount on lines, GroupQuantity on line groups, and GroupLineQuantity, GroupLineRate and GroupLineAmount on group lines. Each call sits in a try block with an empty catch. The single-argument overload parses with the current thread culture. On a comma-decimal culture, "12.50" either throws and is swallowed, which leaves the array slot at its default, or gets read with the period taken as a group separator. The user sees zero or wildly inflated quantities and no error. qbXML is a fixed, machine-oriented format, so the text is always period-decimal no matter where the app runs.

The fix is to pass CultureInfo.InvariantCulture to each of these conversions. I could instead set the thread culture once at startup. That would change date and number display for the whole UI and would be fragile if any code later resets the culture. Fixing it at the parse site states the real intent: this text is in the wire format, not in user format. I'm keeping Convert.ToDecimal with a provider rather than switching to decimal.Parse with explicit NumberStyles. Convert.ToDecimal with a provider already accepts the expected forms, and the change stays minimal. I'm also leaving the empty catch blocks as they are. Changing error handling is a separate question.

The same pattern appears in the parsers for other transaction types: the sales order list, invoice-style lines, and another collection of Quantity, Rate and Amount fields. All of them need the same treatment, or the bug only moves elsewhere. I should also grep the project for any remaining culture-less Convert.ToDecimal, Convert.ToDouble or decimal.Parse on qbXML text. That probably includes totals, tax and price fields beyond these line fields, and they still need a look.

For edge cases, keep in mind negative amounts, values with no fractional part, and empty or whitespace InnerText. Of those, only empty or whitespace InnerText still throws and stays unset, as it does now. A test should run the parser under a de-DE or fr-FR thread culture against a small qbXML fragment with values like 12.50 and 1234.5, and assert that the exact decimals come out. The test should cover both a regular line and a group line. The same test under en-US should produce identical results.